Syncing stored forms with the launcher page's buttons ignores how button names are compared. When names differ only in a way the button set treats as equal, such as letter case, a form can be deleted and re-created as an empty one. Stored forms and buttons should match under the same name comparison the button collection uses.

Right now the sync step computes two set differences with plain LINQ Except: stored form names not in buttonNames are deleted, and button names not in formNames get a new empty FormSpecification saved. Plain Except uses the default string comparer, which is ordinal and case-sensitive. buttonNames exposes a Comparer, so it is a set with its own notion of equality, probably case-insensitive. When that comparer and the default one disagree, a form stored as "Options" and a button "options" don't match. The stored form gets deleted and an empty one is saved in its place, and the user's form content is lost.

I'll pass buttonNames.Comparer to both Except calls so both directions use the button set's equality. I could hard-code StringComparer.OrdinalIgnoreCase instead, but using the set's own comparer keeps one source of truth. Other code that builds buttonNames or looks up forms in storage should still be checked for the same comparer. A test should sync a storage holding a form whose name differs from a button name only in case, and confirm nothing is deleted or re-created.